When a player quits or the game saves while a question with a star coin is on screen, the reloaded question shows the star again, so it can be collected twice. The saved question should count the star as already paid and not show it on resume.

Right now the save routine writes "Coin" with the current _starPosition before it checks _star. If a star is on screen, that block gives the player a StarCoin and sets _starPosition to 0, but the old position is already in the session. On load the question gets the old position back, LoadStar builds the star again, and answering collects it a second time. LoadStar skips only when _star is set, when the position is byte.MaxValue, or during the consul tutorial.

I will write "Coin" after the payout block, so a paid star is saved as 0. LoadStar also has to treat 0 as no star. 0 already works as a reset value, so no new flag is needed. I still need to check that 0 is never a real star position. The test should pin down: show a star, save and load, StarCoins is one higher, no "Star" sprite is left, and answering adds no further coin.